The parameter helpers that collect and write back method arguments use misleading variable names. The gathered list and write-back index are named as if they only ever deal with out parameters, though the same code also handles in parameters when outParameters is false. Clearer, neutral names are wanted so readers stop misreading the logic. Behavior must not change.

GetParameterValues walks the method's BetterTypeInfo parameters and, depending on outParameters, collects either the out ones or the in/ref ones into a list called outObjects. SetParameterValues does the reverse: it takes an array called newParameters and copies its entries back into parameters using a counter named outIndex. Both helpers serve either direction, so the "out" in these names is only right half the time, and "newParameters" hides that it is a compact array of only the selected values, not a full parameter array. I'll rename them to values and valueIndex, and rename the SetParameterValues argument to values so the two helpers mirror each other.

This is a rename only. The selection conditions, the iteration order and the ToArray result stay as they are. Get tests p.IsOut while Set tests p.IsRef | p.IsOut; that difference is outside this change and still needs a separate look. The method is private, so its callers are all in this class and need no edits if they pass it positionally, which I'll confirm. Existing tests for argument round-tripping should pass unchanged, since nothing observable changes.